The tutorial gacha roll in GachaScene goes through two throwaway locals, a float ranf and then an int rani, just to turn a random number into a list index. This is clutter that makes a simple step harder to read. The roll should read as one clearly named value, with behaviour unchanged.

Right now the code takes Random.Range(0f, 100f), rounds it with Mathf.Round into ranf, casts that to int as rani, and indexes fakeUnits with rani % fakeUnits.Count. The two intermediates add nothing, and their names say little. I'll fold the round and the cast into a single int named roll. The comment above already talks about a "roll" that runs from 0 to 100 and is reduced by modulo, so the name lines up with it. The same kind of cleanup is going on in nearby code, such as the temp variables in SquadEditControl and PuzzleMain.

Behaviour has to stay the same. Rounding still happens before the cast, so a value like 99.6 becomes 100 and not 99. The modulo still keeps the index in range for any non-empty fakeUnits. An empty list would still throw, just as it does now. The assignment chain to tutorialGachaUnitID and gachaUnitID stays as it is.

A test only needs to check that the chosen unit is still fakeUnits[round(r) % Count]. The comment's examples make good cases: one entry always gives index 0, and a roll of 47 with three entries gives index 2.